The profile popup's photo panel, opened by its photo button, is not set up by the scene registrations today. The panel should exist hidden at start, know its owning profile popup, and have one visibility toggle per photo visibility type (a, f, m), so the photo flow works.

Right now this registration method sets up the option popup's push-setting toggles (tgNight_, tgEnergy_, …) through the shared Toggles and Names helpers, but it does nothing for PopProfile's photo panel. objPopChangePhoto has no controller behind it, so opening it from the profile's photo button probably leads to a missing component or unbound toggles. I'll add a separate private method and call it at the end of the existing setup, so the option popup's code stays as it is. Inside it, a blank PopProfile is registered through EngineHost.RegisterBlank. It deactivates objPopChangePhoto, attaches PopProfileChangePhoto to it, points parent back to the popup, and fills tgPublicType from the PublicPhotoType enum names with a "tgPublic_" prefix.

I'm reusing Names<T> rather than hardcoding the toggle list. That keeps the toggle count and order tied to the enum values, which matters if the panel indexes toggles by enum value. I'm deactivating the panel before adding the component so it starts hidden, the same as when the photo button hasn't been pressed yet. I haven't checked whether PopProfile is already registered somewhere else, and a second registration could conflict, so that still needs a look. A test should check that the panel starts inactive, that parent is the popup, and that there is one toggle per PublicPhotoType value, in enum order.